The ladder editor's view files pull in many namespaces they no longer use, such as ST editor touch utilities, application log, command model and filer namespaces. The extra imports add clutter and needless coupling between the ladder editor and unrelated modules. Some of them also shadow type names, for example `Project` and `Id`, which makes references ambiguous. The goal is to trim each file's imports to what it actually uses, with unchanged behaviour and a clean build.

The `LDEditorGridControl` file imports several namespaces that nothing in the class seems to reference. These include `Entity.Managed.Framework.Domain`, the ladder `GridModel.Cell` and `GridModel.Block.Ist` namespaces, `Project.Filer`, `Model.CommandModel`, the editor `ApplicationLog`, and two ST editor namespaces, one of them `Touch.Utility`. The ST editor imports are the most suspect, because they tie the ladder grid control to another editor's module. I plan to drop those directives and keep the ones the class plausibly depends on: Windows Forms, drawing, the renderer interface, the grid model, the LadderViewCell model, and the editor exception namespace. Before deleting each one I still need to check the partial class's other files and any extension methods. Extension methods are the trap here, because removing a using can silently stop an extension call from resolving.

The same cleanup runs across sibling files in the editor view. There the removals expose name clashes. Once the using directives that also supply a `Project` or `Id` name are gone, bare `Project.LD_MODE_TYPE` may no longer bind the way it did. So the `SetState` signature and the monitor-mode check have to spell it out as `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.LD_MODE_TYPE`. The model-manager hooks need `Domain.Managed.Lang.Id` instead of `Domain.Lang.Id`. Where `Id` and `GridModelCommon` act as static holders, `using static` fits better than a namespace import. No behaviour should change, so the test is a full build with no new errors or warnings, plus the existing editor tests passing, especially those that cover monitor-mode cursor drawing.